The freebie reward test only checks that the stash storage page lists items 16001 and 13101 with the right amounts. It skips the line between them, so a wrong or missing icon would still pass. The test should also pin down which icon sprite each stored item shows.

Right now the test uses Assert.Matches with a pattern in which ".*" stands for the line between the item header and its Amount text. That line is the Icon entry. Because of the wildcard, any sprite passes: a placeholder, a sprite from the wrong object, or an icon that is there but wrong. The amounts "3" and "1" are checked, but the icons shown to the player are not, so a broken icon lookup for stash items would slip through.

I want to state the whole expected block for each item, including Icon sprite=Icons/MapObjects/fdecor_plant for 16001 and Icons/MapObjects/chair_wood for 13101. Once nothing needs to be matched as a pattern, Assert.Contains on the literal text is simpler than keeping Matches. The other assertions in the test stay as they are.